The geo-tag toggle test in SafetyTraining.Tests checks more than the tag behaviour. On every toggle it also decodes the pin image and compares one pixel against fixed red and green values. That makes the test fragile and ties the test project to SkiaSharp. The test should cover only the coordinates and the label text as the tag is added and removed.

Right now the test shows the geo control and defines a local `Pin()` helper. The helper casts `PinImage.Source` to `StreamImageSource`, opens its stream, decodes it with `SKBitmap.Decode`, and reads the pixel at (0, 0). The test asserts that this pixel is red (211, 47, 47) before the first tap, green (56, 142, 60) after adding a tag, and red again after removing it. That depends on the source staying a stream-backed bitmap and on the exact colour in the top-left corner. Either of those can change with purely visual work even when the behaviour is fine. It is also the only reason the file needs `using SkiaSharp`.

I'll remove the helper, all three colour assertions and the SkiaSharp import. I won't swap in a different image check, because the pin's look isn't what this test is meant to cover. The assertions that stay are the real contract. After a tap, `WaitUntil` must see `Coordinates` become non-null, equal to (29.7604, -95.3698), with the label reading "Remove Geo Tag". A second tap must clear `Coordinates` and restore "Add Geo Tag". The `LastKnownLocation` part that follows stays untouched. If the test project no longer needs SkiaSharp anywhere else, its package reference probably ought to go too, but that still needs checking.